Typing only the short number of a tour advance token (for example 50071) in the advance settlement screen does not find the advance. The expanded token lacks the token year, so it never matches the full 15-digit token (such as 202601010050071). The short number should expand to that full token, and the person's advance amount should load.

Today the lookup reads alfToken, the treasury code's token prefix, from the first reader. It pads the typed number to seven digits and, unless the result is 15 characters long, puts alfToken in front of it. The existing comment promises a prefix plus "0000123". Full tokens, though, begin with the token year ahead of the treasury code, so a short entry probably expands to something too short that matches nothing. The advance then stays at 0.

The fix is to read the control master row for Session["TOCode"] through MasterBZ().ControlMasGet and put its tokenyear in front of alfToken before the padding step. I'm not hard-coding the current year, because the token year belongs to the control master and need not equal the calendar year. If no control row comes back, alfToken stays as it was. The reader has to be closed afterwards. A full 15-digit entry is still kept as typed, and the comment needs to describe the year as well. Tests should check that typing 50071 shows 202601010050071 and loads that person's share. They should also check that a number never issued leaves the advance at 0 while the page still renders.